Subclasses of the shared button base class cannot get at the per-event textures or the button's RawImage, and there is no way to switch a button off so it ignores input. Derived buttons (such as language or level selectors) need to reuse these pieces, be disabled without being deactivated, and have a common overridable hook for handling a click.

Right now the six event textures (buttonEnter through buttonExit) are private fields, and so is the imageComponent the base class finds. A subclass that wants its own textures or needs to swap the image has no clean route to them. Update always clears isRecting and then runs the per-platform touch and mouse switch, so every active button reacts to input. The only way to mute one is to deactivate its GameObject, which also hides it. I'll make the textures protected. I'll expose the RawImage through a read-only protected property and leave the field itself private. I'll add a protected isEnabled flag, default true, that guards the whole platform switch.

When the flag is false, isRecting stays 0. That should make the button read as not pressed, though I still need to check how the later code handles a hold that was in progress when the flag flipped. I'll also add an empty virtual respondToButtonClick so callers can invoke a click action on any button. Tests should check that a disabled button fires no events and that an enabled one behaves exactly as before.